The auto-completion test is hard to read and easy to break. Each case takes several statements: set the text, complete, then check the editor contents or the member list. Where a list stays open, the test has to remember to press Escape itself. It also keeps one member list object from an early call and reads it again in later cases. I want every completion case to be a single assertion on one observable result: either the completed text, or what the open list shows. The test should behave the same, and be simple to extend as completion grows.

Right now `Complete` sets `control.Contents`, moves the caret to the end, calls `ExecuteAutoComplete`, and returns `Prompt(control).MemberList`. The completion test then checks things in two different ways. When completion inserts the one match, it reads `control.Contents` afterwards. When a list pops up, it looks at `list.SelectedItem.Text` and `list.Count`, then presses Escape so the next case starts clean. The `list` variable is only assigned once, from the `"x := di"` call, and is reused for the `"property Plant."`, `"x := 3 #"` and `"Recompute["` cases. That probably works only because the prompt hands back the same member list object every time. A reader can't see that, and if one assignment is dropped or moved, later assertions quietly read a stale object.

I want the helper to return one string that describes the outcome. If the member list is not visible, completion either filled in the text or did nothing, so the helper returns `control.Contents`. If the list is visible, it returns the count and the selected item's text in the form "N listed, Text", and presses Escape itself. That way no case can leave the list open for the next one. I'm renaming it `Completed` because it now returns the result, not the list. I considered returning a small tuple or keeping the list return and adding assertion helpers. A single string keeps each case to one `Assert.Equal` that reads like the expected screen state, and a failure message shows both possibilities at once.

The `"x := di"` case without the system table used to assert that the contents stayed `"x := di"` and then pressed Escape, which means it expected an open list. With the new helper, an open list gives back the "listed" string, so I'll assert it is not `"x := display"`. The point of that case is only that the system name is not offered unless asked for. The `"Recompute["` case used to assert that the list is not visible. It now asserts that the result equals `"Recompute["`. That result can only come back when the list is hidden and the text is unchanged, so it checks slightly more than before.

Nothing outside the test needs to change. The `Callback` local can be folded into the `Editor.Create` call because nothing else uses it. The setup and teardown around the test stay as they are: adding the `"kg"` member to `Editor.Tables.Members[4]`, `ReparseAll`, `Editor.Close`, and removing the member again. I should check whether any other test in the class calls `Complete`, since the rename would break it.

The assertions should keep covering what the comments describe. Accessor tables supply private members and arguments ("Secret", "Scale"). The system table appears only on request ("display"). Public members come after a member and a dot ("Plant.Size"). A property statement lists exactly one property, "Location". `::` starts from the root ("Demand"). Options complete in an option statement. Units after `#` list exactly "kg". No list appears right after an opening bracket.